We cannot get a výdejka's document number from its ID. Code that works with výdejky has the ID but still has to show or use the number stored in DOKLADY_Prijemky.Cislo. We want a simple lookup that returns that number as trimmed text, and empty text when there is no value.

The Vydejka class already has a shared function that opens a SqlCommand on Core.NETCore.Database.Connection and closes it in a Finally with Core.NETCore.Database.Close. There is nothing yet to read the Cislo column for a given ID. Other callers are probably getting helpers like this at the same time, such as the document-kind lookup on UniversalController and the supplier-number lookup. So the need is a small lookup that returns one scalar and follows the same pattern. I write it as a shared function that takes the ID and uses a parameterized query. It is not an instance method that loads a whole record, because callers only want the number.

ExecuteScalar returns Nothing when the row does not exist and DBNull when Cislo is null. Concatenating the result with an empty string and then trimming turns both into an empty string. A test should check three things: an existing ID returns the trimmed number, a missing ID returns "", and a row with a NULL Cislo returns "". The query reads DOKLADY_Prijemky for výdejky, which looks odd. It probably matches the schema, but it still needs a check.